In the light artist editor, picking a colour has no effect under Mono. Choosing a new colour for the selected light source or for the ambient light changes the swatch. When the user presses OK, the result still carries the old colours. Choosing an ambient colour also does not refresh the preview, although typed positions and intensities do. Chosen colours should reach the edited data the way the light's other values already do. A new ambient colour should render once. A colour the editor merely displays must not be written back over the data.

The form already works around Mono's data binding for its numeric editors. `ambientIntensityEditor`, `reflectionEditor` and `landscapeEditor` get a `ValueChanged` handler that updates the preview, and position values are written explicitly elsewhere. The two colour selectors, `lightSourceColorSelector` and `ambientColorSelector`, have no such handling. They are bound through `DataBindings["Value"]`, but the selector announces its Value only through `PropertyChanged`. Mono's binding apparently never hears about it, so the binding never pushes the new colour into `LightArtistData` and nothing asks for a render.

The fix is to subscribe to `PropertyChanged` on both selectors and call `WriteValue()` on their binding. After that, the ambient selector also calls `UpdatePreview()`. The light source colour probably reaches the render through the data once it is written; I only refresh explicitly for the ambient one, matching what the test expects. I could drop the binding and copy colours by hand on OK, but that would desynchronise the swatch from the selected light when the list selection changes. Keeping the binding and only forcing the write-back is smaller.

The trap is the other direction. When the binding shows a value in the selector, the selector raises `PropertyChanged` too. This happens on load or when another light is selected. Writing back at that moment could store the displayed colour into data that never had one. In particular, the ambient colour may be empty while the swatch shows its parent's colour. So I hook the binding's `Format` event and set a flag when the formatted value differs from what the selector currently holds. The next `PropertyChanged`, which follows right after Format, clears the flag and is ignored. If Format carries the same value, no change event should follow, so the flag stays false and no genuine user change gets swallowed.

Two tests in the editor's test class pin this down. The existing test about adding, selecting and moving a light should also set both selectors, the way the colour dialog's OK does. It then asserts that the returned `LightArtistData` has Red as the source colour and Lime as the ambient colour. The original light's sources should stay untouched. The preview test should set each colour after the intensity change and record the preview count each time, expecting the sequence to run 0 through 4 with each step rendering once. Before any colour is chosen it should read `AmbientColor` from the form's `LightArtistData` and expect `Color.Empty`. That proves the shown colour was not written back.

The test names grow to say this: the added light is "MovedAndColoured", and each "TypedValueOrChosenColour" renders once, "NorAShownColour". No other production code should need to change.